When a player logs in, their skill levels arrive as JSON text but are lost on the server, because the current reader cannot handle a skill-to-level dictionary. Skills should survive the trip intact so players keep their progress after logging in.

Right now `LoginCheck` reads `packet.skills` with `JsonUtility.FromJson<Dictionary<SkillTypes, int>>`. `JsonUtility` does not handle dictionaries, so this call cannot give back the skills that were sent. The sending side has the same gap: `SkillsScript.ToPacket` passes `skills.ToArray()` to `JsonUtility.ToJson`. The fix has to cover both ends, or the two formats will not match.

I could wrap the pairs in a serializable list class for `JsonUtility`, but `GalaxyMap` is moving to Newtonsoft for the same dictionary problem. So I use `JsonConvert.DeserializeObject` here and have `ToPacket` write one object that maps each skill's name to its level. Newtonsoft should turn those enum names back into `SkillTypes` keys. The package must be available to the project.

The copy loop into `skills` stays as it is, and a repeated key still makes `Add` throw. A test should serialize a skills dictionary with `ToPacket`, run it through this login path, and check that the keys and levels match.